The skill targeting marker component still uses the old GameObject surface: SetActive, ActiveInHierarchy, the LocalTransform.Position/Rotation/Scale properties, and the bare Position on the locked-VFX bone. The rest of the skill code is moving to the current API, where position, rotation, scale and the enabled/active state are read and set directly on the object, and world versus local space is named explicitly. This component needs to move to the same API so it builds against the updated engine types. Markers must show, hide, move and rotate exactly as they do today.

This component drives every targeting visual: the range circle, the AOE circle, the line, cone and arrow markers, the perpendicular line, and the two locked-target markers (parenthesis and circle). Right now it toggles them with GameObject.SetActive and gates the cursor logic on ActiveInHierarchy. It writes placement through GameObject.LocalTransform.Position, Rotation and Scale, and it reads the locked target's anchor from lockedVFXBone.Position. Sibling code in the skill system is already switching to WorldPosition, Name and GameObject.GetComponent, so this file is the one still on the old calls.

The mapping is mostly mechanical, but there are two places where the meaning matters. First, activity. UpdatePosition and UpdateRotation return early when the range marker is not active. The comment there says the marker "was just activated, so this returns only when a parent is inactive", so the check has to be hierarchy-aware. I will use Enabled for the object's own switch, which replaces SetActive, and Active for the effective state, which replaces ActiveInHierarchy. If I used Enabled in that check, it would always be true straight after being set, and the early return would never fire.

Second, space. Every read of lockedVFXBone.Position becomes lockedVFXBone.WorldPosition. The bone probably belongs to a different hierarchy from the marker, so only its world position is meaningful here. For the parenthesis marker, ParentTransform is set to null right after creation, so its local and world positions coincide. Writing the bone's world position into LocalPosition therefore keeps the current placement. In UpdateLockedTargetMarker the markers are already written in world space through LocalTransform.WorldPosition, and that maps directly to GameObject.WorldPosition. The "spin" bone under the circle marker is a descendant, so writing a world value into its LocalPosition is the same thing the old LocalTransform.Position write did. I am keeping that as it is, not reinterpreting it.

Some transform.Position reads stay as they are. The cursor fallback in UpdatePosition and UpdateRotation, and the WithinRange centre in the target scan, are examples. I only switch the writes for RangeCirleMarker and PerpendicularLineMarker to transform.WorldPosition. The OBB query moves its centre to GameObject.WorldPosition, but the scale still comes from LocalTransform.WorldTransform.Scale, because I know of no world-scale shorthand on the object. LocalTransform.ParentTransform and LocalTransform.Reset also stay, since those are transform operations and not shortcuts. SetMarkerRotation reads GameObject.LocalRotation in place of LocalTransform.Rotation, and the arrow and perpendicular bones get LocalRotation and LocalPosition.

Behaviour must not change anywhere. That includes the "only the current marker is activated" path in the marker switch, the hide-both-locked-markers path when the lock clears, and the path that shows the cursor marker only when the custom marker is absent or IsActive. I need to check the remaining call sites that touch these markers from other components, and the Marker class itself, since they may still use SetActive or LocalTransform.

A test should cover several things. Locking a target shows the parenthesis or circle marker at the bone's world position and hides it once the timer runs out. UpdatePosition returns early when a parent of the range marker is disabled. The cone, line and arrow markers sit at the previous cursor position, while the range circle sits at the character. The target scan box is centred on the range marker's world position. Finally, rotations after UpdateRotation and SetMarkerRotation match the values the code produces today.